Several features in this tool form do their work on a background task but read and write controls directly from that task. With the debugger attached this raises cross-thread exceptions. Without it, the network panels, drop-downs and copy-status label may update unreliably. The barcode reader's error box also never appears, because its exception handling sits outside the background work. Barcode reading, batch file copying and the network info, settings and adapter lists should all keep their slow work off the UI thread. They should touch controls only on the UI thread, and errors should reach the user.

Today each of these handlers calls Task.Run and then works with controls inside the lambda. UpdateNetworkInfo and UpdateSetNetWorkInfo read network_info_card_list.Text on the worker, then assign DataSource, Text and the Checked state of set_interface_mode_auto or set_interface_mode_static there too. UpdateNetworkList reads network_info_show_normal.Checked and binds both drop-downs from the worker. The copy handler disables its button and reads the source file box, the count, the namer box, copied_number_prefix_count and the target path off the UI thread. It even writes "副本" back into Gen_Copied_Namer on the worker. WinForms controls belong to the thread that created them, so all of this is unsupported.

The barcode handler has a different flaw as well. Its try/catch wraps the call to Task.Run rather than the work inside it. Task.Run returns at once and nothing awaits the task, so an exception thrown by Util.ReadBarCodeContent never reaches that catch. The message box is never shown and the button can be left disabled. I'll move the try/catch inside the lambda. The existing catch already marshals through BeginInvoke, so it can stay as it is.

For the rest I'll follow the pattern the file already uses in its catch blocks. Control values are captured into locals on the UI thread before Task.Run. Only the slow calls to Util.GetCard_Information, Util.GetNetWorkCardList and Util.GenCopySameFile stay on the worker. Every control assignment goes back through BeginInvoke. I considered turning off CheckForIllegalCrossThreadCalls, but that only hides the problem. Rewriting everything as async/await would be a bigger change than needed when BeginInvoke is already the idiom here. In the copy handler, disabling the button now happens before the task starts, so a quick second click can't launch a second run. The "副本" default is written back into the namer box on the UI thread, and the captured value is what gets passed on, so the box still shows the name actually used.

GenCopySameFile also receives Gen_Copied_StatusText and sets its Text inside the copy loop. That has to change in the utility too, by wrapping the assignment in StatusLabel.Invoke. Invoke is fine there because the UI thread isn't waiting on the worker, so it can't deadlock. It also keeps the progress text in order rather than queuing many updates. In UpdateNetworkList, set_interface_name_list must still bind to network_info_card_list.DataSource after the first assignment. That keeps both drop-downs sharing one list object, so both assignments go in the same BeginInvoke. The null checks on the controls stay in place; they run against fields, which is harmless on any thread.

Edge cases need a look. BeginInvoke throws if the form's handle is gone, so a refresh that finishes while the form is closing may still fail. That is probably worth checking, though it isn't new. The barcode success path still sets barcodeReaderResultbox.Text and the button state inside the lambda. I need to confirm how that part of the handler marshals. Reading the card name before Task.Run means a selection change mid-query produces a second, independent refresh instead of a mixed one.

To verify, I'll run under the debugger with cross-thread checks on. I'll switch adapters, toggle network_info_show_normal and confirm both lists rebuild. I'll check that "未获取到" placeholders and the "0.0.0.0" defaults still appear when data is missing. I'll generate copies with an empty namer and watch the status label count up. I'll also force a barcode read failure and expect the error box with the button re-enabled.